After a user registers in a fantasy league or a league user is deleted, the admin's team list pager keeps showing the old total, because the cached team count is never cleared. The count should refresh whenever the league's teams change, like the other fantasy caches.

The invalidation class keeps a list of prefixes from CacheKeyPrefixResolver.Resolve: fantasy_select_league_teams, the user team, the league and the team-name search. ResetAsync clears those through the ICacheCleaner. The cached results of select_league_teams_count are not on the list, so the pager's total goes stale. The existing fantasy_select_league_teams prefix cannot be trusted to cover it. The count is cached under a name of its own, and a resolved prefix should not match a longer function name that starts with the same text.

So I am adding one more entry: CacheKeyPrefixResolver.Resolve("select_league_teams_count"). It gets a short comment saying that a registration or a deleted league user changes the count. A test should confirm that the resolver ignores case and surrounding spaces. It should also confirm that a key resolved for the teams-count name does not start with the teams prefix, which is why the count needs its own entry.